Several server refusals are shown to nobody, or are followed as if the server had agreed. When a callout's services are edited or a callout is closed, the server's answer is never looked at, so the change is saved on the device anyway. A new order whose proceeding is refused still moves on. Paying by card is refused with "not enough money", although no cash is entered. Removing two services in quick succession can leave the tubes of the old service list on screen. A callout that has just left the device can break its screen. Each refusal should be shown, the user should stay where they are, and the device should be left unchanged.

Today CalloutService.EditCalloutServices calls the API and drops the result, and the comment even says the visit is still edited remotely before the local lookup. The callout close is the same: a comment says the server result is not checked, and the visit is marked finished locally either way. So when the callout has been deleted on the server, the picker or the payment screen goes on as if nothing happened. I will keep the result and return a failed TryResult with its ErrorKey. That happens only when ApiResult is ServerError. A queued offline call also reports no success, and that offline path must keep working, so it still applies the edit locally. Stopping on every non-success would break it. The view models that call these methods probably already alert on a failed TryResult, but I still need to check that they stay on screen and do not close.

In the order view model's proceed path, a failed result is alerted and then execution falls through into the code after it. I will add a return so the order screen stays open. In the payment view model, the OddMoney check fires for card as well, and a card payment never has money entered, so it always fails. I will limit that check to IsCashTypePayment, so a card payment goes on to the close.

The preanalytics race is subtler. ResetPreanalytics sets the state to NotLoaded, and the response handler drops itself if the state is no longer Loading. That only works if no newer request has started. Say two removals happen in a row: the first response is still in flight when the second request sets Loading again, so the stale answer passes the check and writes tubes for the older list. Comparing states cannot tell the two requests apart. I will add a counter that ResetPreanalytics increments. Each request captures the counter at its start and drops its response if the count has moved. The same guard has to cover the fallback that turns a stuck Loading into Error. Otherwise a stale request that finishes late would mark the newer request as failed.

There are callouts that leave the device, for example when they are reassigned to another nurse. In that case the callout's order list may never be built, and PlacementCommand dereferences OrdersItemsSource directly, which throws. I will make it null-conditional, so an unbuilt list blocks nothing and paying leads on to the payment methods. OrderUpdated merges every pushed order into whichever callout screen is open. I will filter it against the cached orders for _calloutId, which means making the handler async. Deleting an order leaves its tubes and questions behind in the sync store, so those deletions belong next to the order and service deletes.

The UI tests need to pin each of these down. The services picker should show "callout_not_found" and stay open when the callout was deleted on the server. A callout pushed away via a second session should open empty and still reach PaymentsMethodActivity. Two services removed in quick succession, with the server held under State.Lock and the confirm delayed, should end with exactly one tube row. A new order refused on proceeding should stay on OrderInfoActivity.

Some tests also cover behaviour that probably already holds. Proceeding an order after its callout leaves the device should still store it as ProceededOrder. The clear button on a proceeded order should answer CannotRemoveServicesFromProceededOrder. Saving a patient with no id should show invalid_data and keep the input. The payment test also changes: the card path now expects callout_not_found instead of NotEnoughMoney, with PaymentActivity still on top and the callout's status unchanged, so I will rename that test.